The store-event component subscribes its handlers to the static StoreEvents in Start and never unsubscribes. When the object is destroyed, for example on a scene reload, the destroyed component can still receive store callbacks, and each new instance adds another set of handlers. The handlers should stop firing once the component is gone.

Right now IStoreEvents.Start attaches six handlers to static StoreEvents events: OnSoomlaStoreInitialized, OnItemPurchaseStarted, OnItemPurchased, OnCurrencyBalanceChanged, OnMarketPurchaseCancelled and OnUnexpectedStoreError. The comment there even says they are never detached. Static events keep a reference to the MonoBehaviour after Unity destroys it. Any callback then runs on a dead object, and when a new instance is created the same events fire into several copies of the handlers. Subscribing in Start stays as it is, because the handlers have to be attached before SoomlaStore.Initialize so the initialized event is not missed.

The fix is to unsubscribe in OnDestroy with the same six method groups. That pairs with Start more naturally than OnDisable would. Disabling the component briefly shouldn't drop events, and OnEnable would resubscribe at a different point than Start. Unsubscribing is harmless even if Start never ran, since removing a handler that was never added does nothing. The comment in Start needs updating to say OnDestroy detaches them.

InitializeRestoreTransactionEvents probably subscribes further handlers, and those still need a look to see whether they also need removing. A test should destroy the object, raise each event and check that no handler runs. It should also check that a recreated instance sees each event only once.